When one program in the update queue cannot be set up, the installer does not cleanly move on. It keeps referring to the program that just failed instead of the next one. Removing finished entries can also collide with other threads using the program lists. The queue should continue reliably.

In the processing path, when `currentSetup` comes back null, I call `SetupEndedHelper(SetupResult.Failure, false)`. That probably ends in the method that raises `SetupFinishedEvent` and removes the entry at `index` from both `listPrograms` and `listLocalPaths`. After that call, though, `setupToStart` still holds the program that just failed, so the loop probably keeps working with a stale entry. I'll reassign `setupToStart` right after the failure: the new head of `listPrograms` if it has any items, and null if it is empty, so an emptied queue ends cleanly.

The two `RemoveAt` calls currently run with no lock, while other code probably guards the lists with `lockPrograms`. I'll wrap both removals in one `lock (lockPrograms)` so the two parallel lists can't fall out of step. I'll keep `SetupFinishedEvent` outside the lock, so a handler that touches the lists can't deadlock. Tests should cover a failed setup followed by another queued program, which should start next, and a failure on the last program, which should leave `setupToStart` null.